Two problems in the animation preview window. First, dragging the delay slider to zero and pressing play should still start playback, with the button switching to "停止"; with a zero delay it probably does not today. Second, with onion skin on during playback, the faded ghost should follow the frame the playback has actually reached after a tick, not a stale one. Both make the preview misleading while tuning timing and offsets.

I'll start with the delay path. trackBar1_Scroll probably turns the delay value straight into the timer's interval, and a WinForms Timer will not take an interval of zero. A zero delay can therefore probably fail when play is pressed and leave the button unchanged. The fix I prefer is to clamp the interval to a minimum of one, rather than blocking zero on the slider, because zero is a legitimate "as fast as possible" setting. My test sets delay.Value to 0, scrolls, clicks play and asserts the button reads "停止". It comes after the existing check that a tick wraps index back to 0, so it also covers restarting from there.

For onion skin, the ghost is probably worked out from an index captured before timer1_Tick advances play.index, so after a tick it shows the wrong neighbour. I still need to confirm that in the paint routine. The test places a distinct 8x16 piece at offset −32,16 in frame 2, turns off the grid, starts playback, and turns on checkBox2 and onionCheck. It paints once, ticks and paints again. Then it asserts alpha 100 at 36 pixels right of centre and alpha 0 at 44. That checks both that the ghost fades and where it lands. While I'm in the paint code, I'll dispose the per-piece bitmaps bg and b and use Pens.Black for the axis lines, so repeated repaints during playback don't pile up GDI objects.